The command-line host always starts on the main menu. To reach the editor or another scene, a script has to click through menus first. Scripts need a way to start the program directly in a named scene, for example with a `--scene` argument. Tapping a button by its name or label is also ambiguous when several buttons share a label, such as one per list row. A script needs a way to say which parent object's button it means.

Right now `Host.Start` resets the engine, registers the scenes and always calls `EngineHost.LoadScene("MainMenuScene")`. `Program.Main` only reads `--data`. I'll give `Start` a scene argument that defaults to "MainMenuScene", so existing callers behave the same. `Program` will parse `--scene` the same way it parses `--data`. After loading, I'll run one frame with `EngineHost.RunFrame()`. A real player never taps before the first frame, and scripted input probably shouldn't either, so scenes get to build their UI first.

`Click` currently filters active objects to buttons whose name equals the argument or that have an active `Text` child with that text. When several match, it prefers an interactable one, so duplicates resolve to whichever comes first. I'd rather not add a separate command. Instead, "PARENT/NAME" splits on the last slash and keeps only buttons whose immediate transform parent is named PARENT. Splitting on the last slash means a label containing a slash could be misread. With no slash, the parent is null and matching works as before. I'm checking only the direct parent, not ancestors, which keeps the rule easy to predict.

Tests should check three things. Starting with a given scene lands in it after one frame. Omitting `--scene` still lands on the main menu. And "Row2/Delete" taps the button under Row2 even when Row1 has an identical label.